The background passes in MainWindow that apply the recommended performance settings and the AntiTrack protections keep the loaded AppSettings in a local variable named s0. The name says nothing about what it holds. Other files have similar terse or misleading locals, such as on2, b2 and anyOff. Anyone reading these startup passes has to decode the name before they can follow the version-stamp logic. I want the local to describe its contents, so the code is easier to read and review. Behaviour must stay exactly the same.

In the best-settings pass, the code waits one minute and then loads AppSettings into s0. It returns early when BestSettingsApplied is set and BestSettingsVersion is at least 2. Otherwise it computes `from`, which is 0 if the pass never ran and otherwise the saved version with a floor of 1. After the tweaks run, it reloads the settings, stamps Applied and version 2, and saves. The AntiTrack pass follows the same pattern. It loads, returns unless AntiTrack is on and AntiTrackApplied is false, then reloads, sets AntiTrackApplied, and saves.

The only issue is the name s0, which reads like a leftover index. I'll rename it to `settings` in both methods. The variable is used for both the first load and the reload, so one descriptive name fits both uses. A separate name for the reload would only add noise, because the reload exists to avoid overwriting changes made while the tweaks ran, and that stays as it is. I'm not touching the conditions, the `from` calculation, the save order, or the comments about stamping even when some tweaks fail.

The rename is local to each method, so no other code has to change. I should still check that `settings` doesn't shadow a field or property of MainWindow with the same name. That would compile, but it would be confusing. No new test is really needed. Existing coverage, if there is any, should still show that the version stamp is written once and that a second run returns early.